When a pupil of a special school logs in, the game should switch to the special-school interface: the special ranking panel, the library tab on the bookshelf, and a "coming soon" notice instead of the reading bank. Today it only does this when the terminal itself belongs to a special school, so a special-school pupil on an ordinary device gets the normal screens. The choice should follow the pupil who logs in, not the device. The profile tests should prove this through a real special-school login, and should check that new-item badges are actually visible on screen.

Global.setSpecialSchool adds a school to chgPanelSchList when specialflag is non-zero. The school it adds is Global.schoolID, the terminal's school, not the school of the pupil who logged in. The login handler assigns Global.specialflag from rec.specialFlag and logs it. I still need to check where setSpecialSchool is called today, but it is probably not re-run after that assignment. So the pupil's flag gets stored, but the panel list never learns about the pupil's school.

The special-school ranking test hides this. It pushes 1 into Global.chgPanelSchList by hand and then logs in as pupil01, an ordinary pupil. It passes without ever using the real path. It also writes into a static list that probably outlives the test and could leak into later tests. I want the test to log in as special01 and rely on the game to pick the special interface.

The fix has two parts. setSpecialSchool should check and add userData.schoolID instead of schoolID. The login handler should call it right after setting specialflag, so the decision uses the pupil's own flag and school. I could instead keep the device-based check and register special devices in test setup. That keeps the wrong rule, though: the interface belongs to the pupil's school, not to the hardware. The existing guards stay in place. If specialflag is 0 or the school id is not positive, nothing is added, and the Contains check stops the same school being added twice on repeated logins. One thing needs a look: the list only grows. If an ordinary pupil logs in after a special one on the same device, that is fine only as long as every panel switch checks the current user's school and not "any entry present".

Since the test now uses a real special-school account, its expectations follow that account's data. The class ranking reads "当前共有[ff0000ff]2[-]人入榜，您排在第[ff0000ff]1[-]位". On the grade tab, the test waits for rankCell1 to fill its Class label and expects 林小芳 as its name. Before the ranking, it clicks btnReadBank and expects the popup "该功能近期上线，敬请期待", then dismisses it with the confirm button. It also asserts that the plain RankPanel is not shown once the grade tab has filled. A matching book test checks that special01's bookshelf shows the library toggle switched on and lists the library's books. For that, the test scene has to give toggleLibrary a default value of true.

I also want to tighten the red-point checks. Right now they ask whether main + "btnNotice/RedPoint" is activeInHierarchy. That says the object is active, not that the player sees anything, and the test scene probably has no real sprite there. I'll add a badge helper that asks NGUIHost.Describe what the RedPoint node shows and compares it to "[RedPoint]". The scene builder then needs a RedPoint child with a UISprite named "RedPoint" under btnNotice and btnReadTask. The notice and reading-task tests switch to badge() in every place, including the until() waits after the server pushes a new notice or task.

Alongside this, the login tests change too. The first test checks that the announcement marquee appears with its text and hides after about ten seconds. For that, the scene gives AnnouncePanel a labelAnnounce with a 10 s TweenPosition, left disabled so the panel can start it. The idle-logout test now clicks partway through the idle wait, to show that a click resets the timer. The key things the tests must lock down are: the special interface follows the logged-in pupil's school, and badges are checked by what is visible rather than by whether an object is active.